In the mouth manager's Update, the local variables that hold the expression values have cryptic names (ss, pu, pre). Because of this, the sprite selection conditions are hard to read and easy to get wrong when thresholds are tuned. The locals should have names that say which expression they hold, such as smirk, pucker and press. Sprite selection must behave exactly as it does today.

Update reads five floats from the Watcher component: EXsmirk, EXmouthopen, EXsmile, EXlippucher and EXlippress. It then picks a mouth sprite from the hehe component through an if/else-if chain. The smirk sprite wins when the smirk value is above 90 and lip press is below 80. Further down, pucker above 90 selects mouthpucher and press above 50 selects mouthpress. open and smile already have readable names. The other three are stored as ss, pu and pre, so anyone reading the conditions has to map the abbreviations back to the fields. That is error-prone when adjusting thresholds, especially since press appears in two branches with different limits.

I'll rename ss to smirk, pu to pucker and pre to press. I'm choosing "pucker" over copying the field's spelling "lippucher" so the local reads as the intended word. The Watcher field names stay untouched, because other code probably depends on them and renaming them is a wider change. These are method locals, so nothing outside Update needs to change. The repeated FindGameObjectWithTag/GetComponent lookups could be cached too, but that is a separate change and I'm leaving it alone. A test, or a manual check, should confirm that the same inputs still choose the same sprite in every branch, including the smirk branch being blocked when press is 80 or higher.